When a .NET caller queries ResourceLoader for an interface that is overridable, is IInspectable, or that the native loader does not support, the custom query hook returns Failed. This makes the query fail outright and blocks the runtime's normal fallback. The wanted behavior is that these queries defer to the default QueryInterface handling, so casts and interop through the managed wrapper keep working.

In ICustomQueryInterface.GetInterface, ResourceLoader returns Failed early for overridable interfaces and for IInspectable, and again when the native object's query does not succeed. Only a successful native query returns Handled. Failed tells the runtime to stop and report failure, so it never tries its own lookup. That is wrong for IInspectable and for overridable interfaces, because the managed object model is meant to supply those. It is also too strict for the fallthrough case, where the managed wrapper may still implement the interface. The doc comment says the same thing and has to change with the code.

The smallest fix is to return NotHandled in both places, which hands the query back to the runtime's default handling. I will keep the condition and the native query path as they are. Adding special cases per interface is not needed, since NotHandled already means "not mine". ppv stays zeroed on these paths, which is what NotHandled expects. A test should check three things: querying IInspectable on a ResourceLoader still succeeds, an overridable interface resolves through the managed side, and an interface the native object supports still returns Handled with a valid pointer.